The V1 procedure and function spec parsing file no longer builds against the current codebase. The generated SQL parser now lives in the Draritix.Sql namespace. The data dictionary lookups, the DDL action type, the data type conversion helpers and the system exception constructor have all changed their signatures. The file should compile again and behave the same as before: parse procedure and function specs, map argument and return types to .NET types, and decide purity from the user-defined functions a function uses. Until it builds, V1 PSQL units cannot be created or replaced.

This file turns PSQL procedure and function specs into executable units. `ParseProcedureSpec` and `ParseFunctionSpec` take the parse tree contexts from the generated grammar. They map each argument's SQL data type to a .NET type string through `DotnetDataType.DatabaseDataTypeToDotnetDataType`, then to a `System.Type` through `DotnetDataType.GetType`. They build `PSqlVariable` entries and, for functions, check whether every function used is known and pure. The alias `DraritixSQL` still points at `Draritix.Data.DraritixSQL`, but the generated parser now sits in `Draritix.Sql`. Sibling files in `Draritix.Sql.V1` already import it with `using static Draritix.Sql.DraritixSQL`. I'll repoint the alias to `Draritix.Sql.DraritixSQL` instead of switching to a static import, because this file qualifies the contexts as `DraritixSQL.PSqlProcedureSpecContext` and similar throughout. Keeping the alias leaves those references untouched.

The DDL action parameter type `PSqlDdlAction` is gone. Both spec parsers take it and pass it on, so I'll change the parameter to `CreateOrReplaceAction`. Callers have to pass the new type, which probably needs a check elsewhere. The `[NotNull]` on the `ref` spec parameters is now ambiguous, probably because another namespace in scope, perhaps `Draritix.Basics` or `Draritix.Data`, defines its own `NotNull`. I'll qualify it fully as `System.Diagnostics.CodeAnalysis.NotNull`. That is the nullable-analysis meaning the attribute had on a `ref` out-style parameter. Adding a using alias would risk clashing with the other attribute elsewhere in the file.

The data type helpers now take extra parameters. For `DatabaseDataTypeToDotnetDataType` I'll pass `null, false`, and for `GetType` I'll pass `true`. I have to be careful that these reproduce the old defaults and do not change behaviour. I believe the trailing `null` is an optional context or length and `false` means no special nullable handling. `true` on `GetType` probably means throw when the type cannot be resolved, which matches the earlier behaviour of failing on an unknown argument type. I still need to check the parameter names on the new overloads before relying on that. The return type of a function goes through the same conversion, so it gets the same arguments to keep argument and return mapping consistent.

The debug-slot mismatch exception in the projection meta code used the named argument `unit:`. The `DraritixSystemException` constructor now calls it `naturalKey`, so I'll rename the argument. The message and code `itgendbg001` stay as they are. In the purity check, `GetPSqlFunctionUnit` is renamed to `GetFunction` on the data dictionary provider. This matches how the function-or-procedure call parser now uses `GetProcedure` in place of `GetPSqlProcedureArbitraryCase`. The lambda logic stays unchanged. An unknown function still comes back null and makes the caller impure, as long as `GetFunction` returns null rather than throwing on a miss. I need to confirm that, because a throw would turn a purity downgrade into a hard failure.

Edge cases are mostly about keeping behaviour. Argument lists that are absent go through `GetSqlArguments` as before. A `functionName` that is null still skips `GetText()` through the null-conditional. An unresolvable data type should still fail rather than silently map to object.

Tests should pin down a few things. A procedure and a function with typed arguments parse to the expected `System.Type`s. A function that calls an unknown or impure UDF is marked impure, and one calling only pure scalar UDFs is marked pure. Create-or-replace flows accept the new action type end to end. A bad argument type still raises an error.